The website import classes under HouseClient.WebInfoImport.Website each have a private next-page helper misspelled TryGegNextPageUrl. The typo makes the code harder to search and read. It should be spelled correctly everywhere, and paging should behave exactly as it does now.

In this class the crawl loop runs while htmlDoc is null or the next-page helper returns true and hands back nextUrl through its out parameter. The helper is a private method named TryGegNextPageUrl. Other importer classes in the same namespace have their own copies under the same misspelled name, some with extra parameters such as subtype and data type, or the current URL. Since each copy is private to its class, I can rename the definition and its single call site together in each file. No public surface or interface should break, though I still want to check that nothing reaches these methods through reflection or by name as a string.

I'm only renaming and leaving the method bodies alone, so the paging logic, the parameters and the out semantics stay the same. A comment in one of the sibling classes mentions the old name and needs the same update. There's no behaviour to test beyond the existing build succeeding. A project-wide search for "TryGeg" should come back empty afterward.